The platform client has its endpoint URLs written out as string literals in several places: the player endpoint, the game endpoint and the batch endpoint. A missing-configuration error is also raised with a bare number. This makes pointing the client at another server error-prone and makes the error code hard to read. Each endpoint should be defined in one place and reused, and the error should be referred to by a meaningful name.

The request-sending path picks between the logged-player URL and the logged-game URL depending on `request.needUserAuth()`. The batch sender builds its own batch URL, and the pre-login request hardcodes the game URL again. So the game endpoint string appears twice, and changing the host means editing several literals by hand. I'm routing all of these through the shared `Requests` definitions: `pageSessionPlayer`, `pageSessionGame` and `pageBatch`. That way the player/game selection and the batch call read from one source. The behaviour stays the same as long as those definitions hold the same addresses. That still needs checking against `Requests`, and so does whether they are compile-time constants or something configurable.

The config check adds error `500` when `config` is null or empty. I'm replacing the number with `Errors.PLAYER_CONFIGURATION_REQUIRED`. I need to confirm that it maps to the same code, so that callers matching on the number don't break. While I'm here, the `(Batch)` cast on `AddComponent<Batch>()` is redundant because the generic call already returns `Batch`, so I'm dropping it. A test should check three things: the URL chosen for auth versus non-auth requests, the batch URL, and that an empty config still yields the expected error code.